After PostgreSQL ends a session, for example when the server restarts, the next save through DatabaseHelper.UpdateData fails because it runs on the cached connection the server has already closed. The change is lost. The write should instead succeed on a fresh session, with each row written exactly once, so that a database restart does not drop product edits.

Today UpdateData opens a DbConn, begins a transaction and walks the live table's rows directly. If the session behind the cached connection was terminated (57P01), the first command throws and nothing is written. Running the same loop again is not simple, because the rows and change flags are read from the table itself. I want the writing done from a DataTableWriteSnapshot inside a WriteTransaction helper. That helper can then rerun the whole transaction on a new session when the session was ended. Only afterwards should the written rows and flags be accepted and cleared in the real table, so a failed attempt leaves the table untouched.

I retry the whole transaction rather than single statements, since the server rolls the transaction back when it ends the session. The retry has to be limited to session-ending errors. Constraint failures such as "not unique" must still surface, and the existing CSV test still expects exactly one exception there.

The test runs only on PgSQL. It creates retried_rows and reads the backend pid from the connection that DbConn(connection) probably caches. It then ends that session with pg_terminate_backend from a separate Connection built on the same Sql and checks that the call returns 1. Finally it saves one added row and asserts the table holds exactly R1.